In playoff phases, the lookup that reads a previous-round result filters by competition, round, year, conference and match index, but not by phase. If a competition has two elimination phases with matching round, year and index, results from the other phase are counted too. That can produce wrong qualifiers. The lookup should only consider rows from the current phase, the same way the earlier query in this method does.

Right now the second query in this block joins DYN_calendrier, DYN_resultat and DYN_playoff_correspondance. It filters on id_competition, tour, annee and index_match, plus the conference. The comment above it already admits the problem: unlike the first query, it does not restrict on id_phase. Any other elimination phase in the same competition that shares the round number, year, conference and index will add its matches to the home/away results being read. The winner derived from ancien_tour and index_fin can then be wrong. The fix is to apply the same phase restriction the first query uses.

I'll add an id_phase condition on DYN_playoff_correspondance, bound to this phase's Id, and rewrite the comment so it says the query matches the first one. I considered scoping by id_match alone, but that would depart from how the rest of the method builds its filters, and the phase column is already there to use. A single phase with no twin should return exactly the same rows as before. A test should set up two phases in one competition with identical tour, annee, conference and index_match. It should check that only the current phase's results decide the qualifier.